frmMain now creates its own HID_SICL session at start so it can rebuild the device tree when a sensor is plugged in or unplugged. A sensor window opened later also initialises a session, and that steals the device-change events from frmMain, so the tree stops updating. Closing any session also closes the callback form for all of them. The first session should keep receiving device-change events until it closes. After that, a newly initialised session should receive them again.

Today iinit assigns callBackFrm.HID_SICL_PARENT = Me on every call. The callback form is shared across the process, so the last session initialised takes the DeviceAddedOrRemoved events. iclose calls callBackFrm.Close() unconditionally, so a sensor window closing its session also closes the form the main window relies on. After that, the IsDisposed guard in iinit skips notification registration entirely, and nothing recreates the form. I could make the form per-instance, but the code treats it as one shared window, and giving each session its own notification window would be a larger change.

So I keep it shared and make ownership first-come. iinit recreates the form if it is disposed. It sets the parent only when none is set, and then always registers, since the form now always exists. iclose clears the parent and closes the form only when this instance is the owner. Non-owners just unregister their devices. An edge case is that a non-owner's notification handle still points at the shared form's handle. The sensor-window tests should check that opening and closing a sensor window leaves frmMain's session working, so device changes still refresh the tree.